The board-skin (GIAO_DIEN_BAN_CO) management code names its "get all rows" methods in the BUS and DAO layers getAllBaiViet, which was probably carried over from the articles code. The name misleads anyone reading or extending it. Give it a name that matches what it returns, and keep the form's behaviour the same.

The board-skin form fills dgvgiaodienbanco by creating a GIAO_DIEN_BAN_CO_BUS with "VI" and calling getAllBaiViet_BUS. That method calls getAllBaiViet_DAO, which opens a MySqlConnection and fills a DataTable. Nothing in these methods deals with articles, so the name is probably left over from copying a template. I'll rename the pair to getAllGiaoDienBanCo_BUS and getAllGiaoDienBanCo_DAO. That follows the existing _BUS/_DAO suffix convention, where a generic name like getAll would not. The cell-click comment that says the column names must match getAllBaiViet_BUS gets updated too, so it doesn't point at a method that no longer exists.

This is a pure rename, so the query and the column names (MaSkin, Ten, Thumbnail, and so on) stay the same. The risk is a caller I don't update. Any other use of getAllBaiViet_BUS on GIAO_DIEN_BAN_CO_BUS would fail to compile, so I still need to search the project. I must not touch any real article BUS class that legitimately has a method with the old name. The check is that the solution builds and the grid still loads and fills the text boxes when a row is clicked.